Several code comments point to internal tracking labels and documents, such as "proceso.md §3.2.4, P3", "N2 (review final 2)", "corrección 22", "T3.4", "BLOQUEO-B" and "Fase 2". Nobody reading the code can resolve these, and they go stale. The comments should explain the behaviour in their own words, with no opaque references, and their meaning should stay the same.

In this file, two comments lean on external labels. The summary for the statement that increments `intentos_confirmacion_fallidos` cites "proceso.md §3.2.4, P3". The comment above the `@sat_estado` parameter opens with "N2 (review final 2)". Both explanations already stand without those references. The first says step 3 expires the 5 minutes of step 2 and retries, that the counter is checked against the configurable abandonment threshold, and that a success resets it in `SqlCerrarConfirmada` and `SqlActualizarConsulta`. The second says the retro sweep queried the SAT evidence before creating the row, so the row used to show "never queried". So I only strip the tags and keep the prose as it is. I don't move the explanation into a separate document, because the comment is the useful part. No SQL, parameter, type or size changes.

Other comments in the project carry the same kind of labels, "corrección 22/23/24", "T3.4", "BLOQUEO-B" and "Fase 2", so I clean them in the same pass. "Fase 2" becomes "sin ledger" so the sentence still makes sense. This is a comment-only change and the behaviour does not change, so no new test is needed. The existing tests only have to keep passing.